Pressing Transform All on a very large material stack can make the total gold cost overflow. The conversion then goes through when it should not, and the gold balance comes out wrong. An unaffordable bulk conversion should be refused and leave gold unchanged, whatever the stack size.

Today the transform-all handler divides the material count by `transformCost` to get `count`. It compares `transformGold * count` against `getGold()` and then passes the negated product to `addGold`, all in int arithmetic. With 30,000,000 units of item 13, `count` becomes 3,000,000, and at 910 gold each the product is far past the int range and wraps. The wrapped value can slip under the check and corrupt the payout. Clamping `count` or using checked arithmetic would also work. Casting `transformGold` to long before multiplying is the smallest fix and keeps the existing guard and messages as they are. I still need to check that `getGold` and `addGold` handle long without narrowing again.

In the existing test, after the scene that shows `label_Gold` at 860, I'll set item 13's material count to 30000000 and press Transform All on `TransformerItem13`. Then I'll read `getGold` back. The test should pin that gold is still exactly 860, so nothing is paid out or charged.